The weekly ranking list builds small and big rank items for last week and for the current week. Every item gets a final boolean argument from a local flag called `isMedalMode`, which is always false. The name does not match what the argument means. It also reads as a contradiction: the last-week items go through `InitItemByMedal`, yet they are handed "medal mode = false". Anyone changing the ranking screen could misread what the flag turns on or off. I want the local's name to say what it actually controls. Behaviour must not change.

Inside the per-rank-type loop, the code declares one local bool, `isMedalMode`, and sets it to false. Nothing reassigns it anywhere in the shown code. Four calls receive it as their final argument. The small and big last-week items get it through `InitItemByMedal(..., userInfo.medalPesterCount, isMedalMode)`. The small and big weekly items get it through `InitItem(..., int.Parse(userInfo.score), isMedalMode)`. So the flag is fixed at false and only relays a value to the item initialisers.

The trouble is the name. In both initialiser signatures, the trailing boolean probably decides whether the item shows in a replay context. It probably has nothing to do with medals, since medal behaviour already comes from choosing `InitItemByMedal` over `InitItem`. Passing something called `isMedalMode` as false into a method named "ByMedal" suggests the medal path is being switched off. It isn't. I should check the parameter names in the rank item classes to confirm that "replay" is the right meaning before I settle on it.

I'm renaming the local to `isReplay` rather than taking the other routes the code suggests. One route is to drop the local and pass a literal `false` at all four sites. That removes the misleading name, but it leaves four bare booleans at the end of long argument lists. A named local documents the intent once. Another route is to rename the parameter in the item classes. That touches other files for no gain, and here the callee's meaning is correct and only the caller's label is wrong. A plain rename inside this method keeps the change contained.

The rename has to cover all four uses: both `InitItemByMedal` calls and both `InitItem` calls. If any is missed, the method won't compile. The declaration stays inside the loop and its value stays false, so each rank type still gets a fresh false value, exactly as now. Nothing else changes. That includes how the last-week indicator is created, the `lastWeekleagueItemList`/`leagueItemList` bookkeeping, the parenting, and the unit scale on each item. No other code file needs to change, because the local is private to this method.

Since this is a pure rename, a test should confirm the behaviour is identical. Last-week entries still build through `InitItemByMedal` with the medal pester count. Weekly entries still build through `InitItem`. Every item, small or big, still receives false as its final argument, so no ranking row starts showing replay-specific UI. A check that the list counts per rank type are unchanged would also catch an accidental edit to the surrounding loop.